The chart window can only show studies and drawings that come back with a saved workspace. A user has no way to put a moving average or an oscillator on a chart, to pick a drawing tool, or to write a custom scripted study. Scripts written elsewhere are also not kept with the shared settings, so they are lost between sessions and machines. I want the chart's right-click menu to do all of this. A custom study should be written in an editor that reports script errors. Saved scripts should be kept and reopened from the menu.

Today the chart window's control wraps the TradeChart and passes its events on, but it gives the chart no context menu. Studies reach a chart only through code such as AddStudy, or when a window is restored from its XML, as the existing restore test does. The shared settings save themes, views, account groups and the spreader's strategies. The ScriptRegistry's scripts are not among them, so a custom study written in one session does not come back in the next.

I fill the menu in its Opening handler rather than once in the constructor. This lets it list whatever is current. That means the built-in studies grouped by their category, the drawing tools with the active one checked, and the scripts now in the registry plus a "New Custom Study..." entry. A menu built at construction would miss scripts saved later and would show a stale check on the tool. Core's shared settings load and save the registry next to the spreader, so custom scripts travel with the rest.

The tests drive this through the menu itself, so they need a helper that finds an item by its path of texts. The items only exist once Opening has run. The helper therefore invokes ToolStripDropDown's OnOpening by reflection on the chart's ContextMenuStrip rather than showing the menu on screen. Both new tests and the existing restore test open a chart window on ES the same way. I pull that into an OpenChartWindow helper that returns the form and hands back the chart once it shows its market. The restore test's second window still goes through OpenWindow with FrontEndSession.Core, since it is built from XML and has no contract.

The first test pins down several things. SMA chosen under Overlay lands in the main panel. RSI chosen under Oscillator gets its own panel below the main one, with 0 and 100 both falling inside that panel's plot rectangle, which shows it is drawn on its own scale. Picking TrendLine sets the chart's tool, and the next drag in the plot adds exactly one TrendLine user object to the main panel. The tool then goes back to Pointer. Panel rectangles are probably only laid out once the chart paints, so I render an image and dispose it before reading them. The drag goes through the DrawLine helper, which still needs a look to confirm it does what this test relies on.

The second test covers the editor. A script with a syntax error fills the error list, selects the text at the error (the semicolon's position), and leaves the editor open with the chart's study count unchanged at one. A correct script empties the list, closes the editor and puts a CustomIndicator on the chart that computes data. The script's text also appears under ChartScripts in the document that CreateSharedUserSettings builds. Choosing the saved script from the menu opens an editor showing its script. Choosing it again must not open a second editor, because ScriptEditorWindowManager keeps one per script.

One edge case is a saved script that is changed. It comes back from the registry under a new id. The study already on the chart should follow that id, and OK adds another study, so both CustomIndicators end up carrying the new ScriptID. A saved script also keeps its study type, so the overlay box is disabled in the editor. Since the registry is shared across tests, the test removes its script in Finally, along with closing the window.